Several local names in the WAV sound code are misleading or unclear, which makes it harder to read than it should be. The chunk-walking offset is called `at`, an English word among Turkish names. The sample-rate constant is `hz`, though the note tuples already carry a field `Hz` that means note frequency. The output stream is `ms2` only because `ms` was taken. I want names that say what each value is, so the byte offsets and header fields can be checked at a glance. The WAV output and the volume scaling must stay byte-for-byte identical.

In `WpfSesCalici` there are two pieces of WAV code. The first clones a WAV buffer and returns it unchanged when `seviye >= 0.999`. Otherwise it walks the RIFF chunks from offset 12. It reads the bit depth from a PCM `fmt ` chunk, scales the 16-bit samples in the `data` chunk, and skips odd-sized chunks with one pad byte. The offset that moves through the buffer is `at`. The second piece, `Wav`, synthesises sine notes at a fixed rate held in `const int hz = 22050`. It writes them into a `MemoryStream` called `ms2` through a `BinaryWriter` and returns the bytes.

None of this is wrong in behaviour. The names are what get in the way. `at` tells a reader nothing and does not match the Turkish vocabulary around it. `hz` is the worst one. The method's input is a list of `(double Hz, int Ms)` tuples, and each `f` taken from it is a frequency in hertz. So `Math.Sin(2 * Math.PI * f * k / hz)` reads like a frequency divided by a frequency, when the divisor is really the sampling rate. `ms2` exists only to dodge the `ms` bound by the `foreach` deconstruction, and it says nothing about holding the WAV bytes. I plan to rename them to `konum` (position), `ornekHizi` (sample rate) and `wavAkisi` (WAV stream).

I could restructure instead, for example by pulling the sample rate out as a class-level constant or splitting the chunk walker into a helper. I'm choosing not to. The goal is readability with zero behavioural risk, and a pure local rename cannot change output. A shared constant is only worth it if other code needs the rate, and I'd have to check that first. The same reasoning covers the related cleanups I'm doing alongside. In `FavoriSutunDonusturucu`, the item-width binding is called `fazla` and the fitting count is `verilen`; they become `ogeGenisligi` and `sigan`. In `DokunmatikKaydirma`, the handler registered for `SizeChangedEvent` is named `Yuklendi`, which suggests Loaded, so it becomes `BoyutDegisti`. In `SqliteYedekUretici`, the read-only source connection `dalas` becomes `kaynakBaglantisi`.

I need to make sure every use is caught. `at` appears in the loop condition, in the `GetString` and `ToInt32` reads, in the `fmt ` bounds check `+ 23`, in both `ToInt16` reads at `+ 8` and `+ 22`, in the data-range computation, and in the final advance by `8 + boyut + (boyut & 1)`. `hz` appears in the sample count, the fade-edge envelope, the sine argument, and the header's sample-rate and byte-rate writes. If any use is left behind, the build fails, so the compiler helps here. I also have to check that no new name clashes with an existing local. `konum`, `ornekHizi` and `wavAkisi` don't clash with anything in these methods.

The edge cases are exactly the ones already handled, and they must stay untouched. A negative chunk size returns early. A non-PCM format returns early. A `data` chunk seen before `fmt ` leaves `bits` at 0 and is not scaled. The data end is clamped with `Math.Min` to the buffer length, and the pair loop stops on `k + 1 < son`. The comments describing these stay as they are.

A test should pin the observable output, not the names. `Wav` for a fixed note list and level should produce the same bytes as before: a 22050 sample rate, a byte rate of twice that, block align 2 and 16 bits. Running the scaler on that output with a level below 0.999 should halve sample values at 0.5. It should return an identical copy at 1.0, and it should leave a buffer whose `data` precedes `fmt ` unchanged.